The app builds its data file paths by gluing a hard-coded backslash onto the data folder. The tracked build data (data.json) lands in the wrong place, or is not found, when the app runs outside Windows. Files under the configured data folder should resolve correctly on any operating system.

This file reads and writes the stored build data in two places: the check that compares against previously seen builds, and the step after uninstall that loads the saved URL list. Both build the path as ConfigUtil.DataPath + "\\data.json". On Linux or macOS the backslash is not a directory separator. The result is a file named something like "data\data.json" in the working directory, not a file inside DataPath. So File.Exists misses earlier data, and Check probably returns true every time. Path.Combine uses the right separator for the platform. It also copes with a DataPath that already ends in a separator.

The same pattern shows up elsewhere: the log path, the per-platform build files, and the manual-intervention file in both its writer and Program's existence check. Those all need the same fix so every piece agrees on one location. A test should set a data path, write data.json through one code path, and confirm the other finds it on a non-Windows runner.